The test helpers can't yet drive the new settings-program and LAN door-device tests. Under Mono, xunit's test domain reports a base directory with no trailing separator. The programs build paths as BaseDirectory + "Proxy.config", so they look for the wrong file when run inside the test process. Also, the helper that auto-closes MessageBoxes ignores every other modal dialog. A flow like 配置通讯, which opens the IPInfo dialog and then shows a result box, just hangs. The tests need the programs to find Proxy.config beside them, and they need a way to act on an intermediate modal dialog.

Right now TestEnv.Dir is just AppDomain.CurrentDomain.BaseDirectory. Under Mono's xunit domain that value has no trailing "/". The forms under test build their config path by string concatenation, not Path.Combine, so they end up with a path like ".../binProxy.config". The tests themselves use Path.Combine and are unaffected, but the settings and search forms are not. I can't change how the programs build their paths just to suit the test host. So I'll fix the domain's base instead. AppDomain has no public setter for ApplicationBase. The internal SetupInformationNoCopy property returns the live AppDomainSetup. Setting its ApplicationBase to dir + "/" makes later reads of BaseDirectory return the corrected value.

I'll do this once, inside the static initialiser for Dir, and return BaseDirectory after the fix so that Dir and the programs agree. The check only appends when the value doesn't already end in "/". That way a host that already supplies the separator is left untouched. The reflection depends on a non-public Mono member, which is probably acceptable in test code but worth noting. The file will need System.Reflection for BindingFlags, if it isn't already imported.

MessageBoxes currently polls Application.OpenForms every 50 ms. It only closes forms whose type name is "MessageBoxForm" and records their msgbox_text. I'll widen the loop to look at every open form. Message boxes are handled as before. Any other form that is Modal gets passed to an optional onDialog callback. Each dialog must be handed over only once, because the callback may fill fields and click save, and the next tick must not re-enter. So I'll keep a list of forms already handled. With onDialog left null the behaviour stays as it is, so existing callers keep working. Non-modal forms, such as the Search window the test itself showed, must never reach the callback. That is why the Modal check is there.

A test needs to pin down the whole flow: clicking btnSetting_Click opens IPInfo, the callback saves it, and the result box reads 配置设备成功. Separately, the settings-program tests check that opening the form loads the settings from Proxy.config, which confirms the separator fix.